Dragging the norm list in the field's norm menu isn't covered by any test. Today's checks only tap the menu open, look for the new mark and tap Return. Nothing shows that dragging reveals every open norm down to the last row, or that pulling the list past its top springs back. Scrolling is the only way players reach most of their norms, so a regression here would hide them.

The existing norm tests in this file open the menu with "tap Norm" and read game.Show(), but never move the list. I want a test that drives the list the way a finger does, using touch, move and release steps. The other changed tests use the same steps for panning the field and for the bet and level strips, so the harness probably handles them. The expected set should come from the game's data, not a hard-coded list. That means every title from NormTable.Instance.GetShowNormList over all ENormCategory values. The visible set comes from pulling the quoted text after each "Title" line out of the Show() dump with a regex. If that dump format changes, the test breaks, which I accept.

Edge cases: the list has to overflow at the start, so I assert fewer titles are visible than are open. Otherwise the test passes without scrolling. A 500-pixel pull past the top must settle back, so after half a second the first five titles should match the starting view. Each upward drag is 260 pixels, two rows at 130 each. Four drags should reach the last row, adding what is visible each time. Comparing sorted lists means two norms with the same title in different categories would fail against the set. That needs a look in the table. The half-second waits have to cover any momentum or spring-back.